GetMD5Hash in the cryptography helpers is more verbose than it needs to be. It creates and disposes a hash object and builds the hex string by hand one byte at a time. Simplify it while keeping the same output, a 32-character lowercase hex MD5 of the input's UTF-8 bytes, so callers see no difference.

Today GetMD5Hash creates an MD5 instance inside a using block and calls ComputeHash on the UTF-8 bytes. It then loops over the hash bytes, appending each one formatted with "x2" into a StringBuilder sized to twice the byte count. This works, but it is a lot of ceremony. The framework now offers a one-shot static MD5.HashData, which needs no instance to dispose, and Convert.ToHexStringLower, which produces lowercase hex directly. Using the two together makes the method a single expression.

I'm choosing ToHexStringLower over Convert.ToHexString because ToHexString returns uppercase, and the documented contract is lowercase. Using it would mean adding a ToLowerInvariant call, which defeats the point. ToHexStringLower needs a recent runtime, so the project's target framework needs a check. Existing stored hashes must still compare equal, so the output format must not change at all. A test should pin the known digest of a fixed string such as the empty string (d41d8cd98f00b204e9800998ecf8427e). It should also cover a non-ASCII input, to confirm the UTF-8 encoding and the lowercase, 32-character output.